The HTML reports are hard to read whenever someone opens the saved file in a text editor or diffs two runs. Every Portuguese accented character in titles and text blocks (ã, ç, é, and so on) comes out as a numeric character reference instead of the character itself. The document already declares UTF-8, so this encoding is unnecessary. Titles and text should keep their accented characters as written. Only the characters that would break the markup (&, <, > and the double quote) should be escaped. The rendered page in a browser must look the same as before.

Right now the report builder runs every title and every non-raw text block through WebUtility.HtmlEncode. That happens for the title in both the title element and the h1 heading, and for the text in the Text case of EscreverHtml, where newlines then become br tags. The document head sets charset utf-8. But HtmlEncode in the framework we target also turns Latin-1 characters such as accented letters into numeric references. So text full of Portuguese diacritics becomes a wall of entities in the source. Browsers render it correctly, but anyone who reads the file directly, searches it or compares it sees noise.

I don't want to post-process HtmlEncode's output, and I don't want to pull in another encoder with its own rules. Instead I'll write a small private static helper, Codificar, that escapes only what matters for markup. That is the ampersand first, so that the entities added afterwards aren't escaped a second time, then the less-than and greater-than signs, then the double quote. Everything else passes through as is, which is correct because the document is UTF-8. Once all three call sites use the helper, nothing in the file needs System.Net, so I'll drop that using directive. The raw text type must still bypass escaping, and the newline-to-br replacement must still run after escaping, so the br tags it inserts are not escaped.

There are a few edge cases to weigh. HtmlEncode also escapes the apostrophe. My helper won't. That only matters inside single-quoted attributes, and the report writes its text into element content. The class attribute comes from ClasseCss and not from user text, though I should confirm nothing interpolates user text into an attribute. HtmlEncode also accepts null and returns null, while calling Replace on null will throw. I need to check whether the titulo or _texto passed in from callers can ever be null before relying on this.

A test should build a report whose title and text contain accented Portuguese words alongside &, <, > and a double quote. It should check three things: the accents appear literally in the output, each special character appears exactly once as its entity, and an existing "&amp;" in the input becomes "&amp;amp;" rather than staying unchanged. It should also check that multi-line text still gets br tags and that a raw text block comes out unchanged.